Two progress bugs need fixing. Pressing replay on the win screen starts the next level instead of the one just solved. Hints earned in game, in the menu or as a win bonus are lost after a restart because they never reach saved data.

When a level is won, CurLevel has already been moved on and saved. The replay handler in ContainerController then hands that value to the MapController, so "replay" actually loads the following level. I want to step CurLevel back by one in memory only, right before the map loads. I will not save it again, because the saved progress should still point at the unlocked level. A test should check that the win label reads the replayed level while the saved PLAY_PREF_CURRENT_LEVEL keeps the higher value.

IncreaseHint only bumps CGameManager.CurHint, so the count disappears on relaunch. I'll call CDataManager.SetCurHint with the new total right after the increment. The same write is needed in SceneMenu.IncreaseHint and in MainWin's bonus grant. Tests should read PLAY_PREF_HINT back and restart a session to confirm the count survives. Separately, MapController's reset has to lift the lock set at the move limit, or a Move level reset at its limit cannot be solved.